A save loaded between 12 h and 13.2 h comes up with the sun still lit, and the sky keeps its day lights all night. That slot should turn to night lighting like any other night load, and a test should cover the case.

Right now `dayNightManager.Update` reads `isDay` as `startTime < 12` before it advances the clock. It sends doNight only when that frame crosses 12. `shadowAnimator` and `skyLightsAnimator` choose day lights at load for anything up to 13.2 h. So a level loaded at 12.5 h starts with day lights but is already past 12, and doNight never comes until the next doDay. I will keep a `night` flag and set it in `Start` from the animators' own threshold, `startTime / 24 > 0.55`. Setting it from `startTime >= 12` would leave the 12 to 13.2 h gap in place. With this threshold, a load in that gap gets doNight on the first frame, and a later load does not get a second one. The flag clears at the 24 h wrap, and the class summary needs updating.

The test loads at 12.5 h and checks that the sun's intensity is still within 2.4 to 2.5. It then runs past 21 h and checks that the sun is below 1 and the moon is above 0.9.